Asset path strings in the map loading code, and in a few related places, are wrapped in redundant `(string)(...)` casts around the `Sbt.i + "..."` concatenations. The casts add noise and obscure the path-building. The paths should read as plain concatenations, and the resolved paths must not change.

In `MapTestManager`, the object-info load and the arrow-asset file name both build `m_Assets` as `(string)(Sbt.i + "Assets/AssetBundle/map/..." + file_name + ".asset")`. Since it's concatenated with string literals and stored in a `string`, the expression is probably already a string, so the outer cast should be redundant. I plan to drop the cast and its parentheses and keep the concatenation exactly as it is. That way the `Load2Data<Map_O_ScriptableObject>` call gets the same path, and so does the unused `m_Assets` local in the arrow section. I could introduce a shared path helper instead, but that would widen the change. A pure cast removal is easy to review.

The same pattern sits in `MapCursorController`, `Battle_Controller` and the Ending screen, which uses `lorriMex.Sbt.i`. I'll clean those up together. Where `var` is used, I still need to confirm that the inferred type stays `string` once the cast is gone, since that depends on the type of `Sbt.i`. A compile plus a smoke load of a map, the cursor materials and the ending image should confirm the paths are unchanged.